The object-existence check in the server logic tests does not pin down what really happens for an unknown ID. It mixes a real object with an invented number and expects a plain success with a false entry. What we want covered is two cases. A request for objects the server knows reports per-entry flags. A request made up only of an ID that does not exist fails with the not-existent error code. This matters because clients rely on that code to tell "missing object" apart from other failures.

Right now the test calls CheckObjectExistence with ids[1] and the arbitrary id 987654321. It expects true and the flags {true, false}. That treats an unknown id the same way as any other entry. It never checks the error path a caller would actually meet for an id the server has no record of. It also says nothing about the returned code. I want the expected outcome for an unknown-only request to be a false return with code equal to NotExistent, the same kind of check the other tests make against a named code.

So I am splitting the case in two. The mixed call uses ids[1] and ids[2], which both come from this test's own setup, and still expects {true, false}. So ids[2] has to report false even though it shows up as a child in the outlines earlier in the same test. Existence here probably means more than the outline record, but I need to confirm what the server checks before I rely on that. The second call passes only 987654321 and asserts false plus NotExistent. If a single unknown id does not make the whole call fail, or the code differs, the test should catch it. NotExistent needs to be a constant the test class can reach; I still need to check whether it is already defined there.

While I am in this method, I am dropping the hand-built hex messages ("D", "I", "O", "P", "E" plus the code) from the Assert.True calls. The assertions about IDs, names, dates and children already say what went wrong. The new code check on the failure path carries the one code that matters.